Quick-complete prices are based on the share of a wait still left, but the training, betting and training-cooldown screens each compute that share on their own. Training quick-complete has no guard for a zero duration. All three should follow one rounding, clamping and zero-length rule.

Right now QuickComplete divides task.RemainingSeconds by task.subActivity.duration, rounds up with Mathf.CeilToInt, clamps to 0–100, and uses that percent to scale the gem cost through CeilIntDiv. BettingData.GetRemainingTimePercent and QuickSkipTraining do the same arithmetic but return 100 when the total is not positive. The training path has no such check, so a zero duration gives a meaningless division. I could add the missing check inline, but that would leave three copies that can drift apart again. Instead I am adding a helper to MathUtils that takes the time left and the total as floats, and I am calling it from all three places.

The helper keeps the existing behaviour. It rounds up, so any remaining fraction still costs at least 1 percent. It clamps to 0 when the wait has already passed and to 100 when more time is left than the total. It returns 100 when the total is zero or negative. MathUtils now needs UnityEngine for Mathf. Tests should check that 1 hour left of 4 gives 25, that a small remainder rounds up, that negative time left gives 0, and that a zero total gives 100.